Chat messages carrying "$invite" or "$actInfo" from another player can crash the message handler when they have no colon-separated payload. Activity text that contains a colon also arrives cut short. Such messages should be ignored, and the full activity text should be kept.

Right now both branches split `tmessage` on ':' and read `messageContent[1]` without checking the length. A message that contains the marker but no colon gives a one-element array, and indexing it throws an IndexOutOfRangeException inside the chat callback. That could probably break handling of later messages too. For `$actInfo` there is a second problem. A plain split breaks activity text at every colon, so something like a time or a label ends up truncated before it reaches `friendsInterface.ChangeFriendActivity`.

I'll add a length check before indexing and return early if it fails, since a malformed message has nothing useful to act on. For activity, I'll split with a count of 2 so that everything after the first colon stays intact. For invites the room name is only the second field, and the existing split is fine there apart from the bounds check. Tests should cover a marker with no colon (no exception, nothing happens), activity text containing colons (passed through whole), and a normal invite (room still saved).